Several problems on the title screen need fixing. If account creation fails while confirming a nickname, the game retries forever with no delay and the player never gets feedback. It should try a few times and then show the "cannot connect" message (text 38). A login reply with no uuid shows text 278 but leaves the connecting popup on screen. A new account's starter mandrake has its pot and flower images swapped. The second privacy link opens the first link's page. Each of these needs a test so it cannot come back.

When account creation fails, title_gamestart.Fail_CreateAccount hides the connection popup and calls GetNewUUID again straight away. There is no counter, so a server that is down keeps it looping. I'll add a failure count, keep retrying while it is under 5, and on the fifth failure call Alert(38). SaveNewUUID resets the count when a uuid comes back. I'm not adding a delay or backoff, because the alert is what stops the loop. app_start.Fail_GetShopInfo has the same unbounded retry, so it gets the same limit, with the server-down window as the fallback. Its success path, CheckPlayerType, resets that counter.

In LoadOwloginUUID, the empty-uuid branch alerts 278 without calling HideConnectionSever, so the popup stays up. I'll call HideConnectionSever before the alert. In the new-user setup, the pot_image and flower_image values for wild_MandrakeData_1 are swapped. showPrivacy2 reads the privacy_link1 setting when it should read privacy_link2. Both are simple corrections.

For the title tests, the nickname test will point Memory.Instance.serverUrl at a port where nothing answers. It confirms, then waits with RunUntil until the last alert is text 38, which shows the retries end. It then restores the URL, taps UserGameStart and confirms again to check the normal path into the tutorial still works. The owlogin test will show the connection popup, send LoadOwloginUUID an empty UserUniqueKey, and assert text 278. It also checks that title/connectServer sits at y 2000. I expect that is where HideConnectionSever parks it, but I still need to check that value. The new-account test will no longer stop at NotNull on the mandrake data and will assert that pot_image is "wild_pot_1". The privacy test will tap showPrivacy2 and expect the privacy2 address that the test setup serves.

The other tests need to change too. One startup test makes Version.cfg unreachable and expects the maintenance window to show a second time. One options test makes Con_Version.cfg unreachable and expects no error and no content-update popup. In achieve_main, the item-claim branch writes shop item ids into the fields that a 514 reply uses to re-read the tutorial value. That needs separate tutorial key and id fields. It also needs a test where an item achievement was already claimed on another device, so the local tutorial data gets synced.